The route helper has a few small readability problems. A local variable holding the address family label is named `smart`, which says nothing about what it holds. The service name is hard-coded as a string in several places. The registry lookup juggles an untyped object with casts. The code should read plainly, and its log messages and behaviour should not change.

In the fallback that takes the physical default route, the code computes "IPv4" or "IPv6" from `family == AfInet` and stores it in `smart`. That string is then put into both branches of the `HelperLog.Info` message. The name is unclear, so I'll rename it to `familyName`. Both message texts use it and nothing else does, so the logged output stays the same whether or not `physical.HasValue`.

The same tidy-up applies to two other spots. The firewall cleanup passes the literal "CaldeRiaService" to `VendorLanBlock.RemoveAll` and `RuleName`. I'll point those calls at `VendorTunnel.ServiceName` so the name lives in one place. I still need to check that this constant holds exactly that value, because the rule names that get matched depend on it. In the registry lookup, `raw` can be typed as string, since `GetValue(...) as string` already yields one. That removes the casts and lets `path` be declared where it is assigned. A test should confirm the log text for both branches and that firewall rule removal still finds existing rules.